The acquisition-side helpers that build the maximum-intensity projection and the content-fusion step still use view-direction and fusion-method values that no longer match the processing library. They should use the library's current values so the acquisition project builds again and still projects along Z and produces a fused image.

One helper builds an OrthoView with Method set to Maximum, ViewDirection set to XY, and Size set to input.Bounds.SizeZ. That is a top-down projection through the whole stack. The other helper builds a ContentFusion with FusionMethod set to TopoMapAlgorithm.DefaultWithClassicMaxTest and Dimension3rd set to Z. The processing primitives now use ViewDirection.Frontal for the in-plane view; the new EDF test passes it to MaxContrastHeightmap3d. So XY is probably gone or renamed, and these call sites probably break. Switching to Frontal keeps the intent, because Size stays SizeZ.

The fusion method is the less certain part. I am choosing TopoMapAlgorithm.Wavelets. I still need to check whether that matches the old default or changes the output, and whether any other acquisition code uses the retired names. A test should build both functions and check Frontal, Maximum, Size equal to SizeZ, Wavelets, and Z.